Several UI classes expose their static singleton field under the misspelled name `Instace`. These include ParallelWorldMessageListener, NoticeTextScroll, BreedLookCard, SetManager and HatchManager. The typo spreads to every caller and makes the API awkward to read and search. The field should be spelled correctly everywhere, with no change in behaviour.

Today ParallelWorldMessageListener assigns `Instace = this` in Initialize and clears it to null during teardown. The same misspelled field appears on NoticeTextScroll and BreedLookCard, which set it in Awake and clear it in OnDestroy. SetManager and HatchManager have it too, judging by their callers. The field is how DriftBottlePanel reaches StrCfgs, ParallelWorldCfg, SendDriftBottle and OnGetDriftBottleAsync. It is only valid while the window exists, and that lifetime stays the same.

I want a plain rename of the field. I am not adding an alias property that keeps the old name, because that would leave both spellings in use. A rename means every reference has to move in the same change, or the build breaks. That covers the listener, the drift bottle panel, the breed card item, the Set and Hatch views and the chat notice ticker. The compiler will flag any site I miss, though reflection or serialized string lookups would still need a search by hand. While editing SendDriftBottle, I'll also fix the local variable `manger` to `manager`. The only useful test is that the project compiles and nothing still uses the old spelling.